The ORCM content-management serialization classes cannot yet represent a hydraulics ConduitFeatureDefaults element in the Bentley-ContentManagement namespace. Exports or imports that meet this element have no type to bind to. Support for reading and writing it is wanted.

The ORCM namespace holds xsd-generated classes, each marked as an anonymous type in the "Bentley-ContentManagement" namespace. Nothing there maps the root element "Bentley_Civil__Model_HydBaseSchema..ConduitFeatureDefaults". The element name contains a double dot, which is not a legal C# identifier. So I will add a class whose C# name drops the dots, Bentley_Civil__Model_HydBaseSchemaConduitFeatureDefaults, and carry the real element name in XmlRootAttribute, with IsNullable=false. I will keep the same xsd 4.6.1055.0 attribute set the neighbouring generated classes use, so the file stays consistent.

For now the class is empty. I am not sure what children or attributes this element has in the schema. With an empty class, XmlSerializer can bind the root, but any inner content is skipped on read and lost on write. That gap still needs a look. A test should round-trip the element through XmlSerializer and check the exact root name and namespace. Callers that pick a root type probably need to learn about this class too.